The magic particle classes refer to the shared particle type and the hit-checking code through short, partly qualified names like `particles.Particle` and `hit.HitManager`. From inside the deeply nested magic namespace, these names depend on fragile lookup rules and can bind to the wrong namespace or stop resolving as the project's namespaces grow. The references should resolve without ambiguity while behaviour stays the same.

Each class in ProjectTower.particles.particles.magic, such as BuildGlowBlast, BloodSpell and ManaGlow, overrides Init, Update and Draw with a parameter typed `particles.Particle`. Some also call `hit.HitManager.CheckHit(p)` or `hit.HitTeam.GetSameTeam`. C# looks up `particles` and `hit` by walking outward from the innermost namespace. Here the name `particles` appears twice in the chain, so the first match decides the binding, and any nearer `particles` or `hit` would silently take over. The rest of this work probably adds or moves such a name, so I make these references independent of lookup order.

For the particle type I use the plain name `Particle`. The enclosing namespaces already bring it into scope, so it reads better than a full path. For the hit code I write `ProjectTower.hit.…` from the root, because a short `hit.` is exactly the kind of name that can be shadowed. I could add a using alias in each file, but that adds a line per file for no real benefit. BloodSpell's mixed `character.CharMgr` and `ProjectTower.character.CharMgr` usage probably needs a look too. Nothing about runtime behaviour changes. The real check is a clean build, plus confirming that a glow blast still stops existing when `CheckHit` reports a hit.